In the timer screen, the three preset buttons are held in locals named btn30, btn1 and btn2. Those names say nothing about what each button does, and btn1 looks like it maps to Resource.Id.btn1 when it actually maps to btn2. This is part of a wider cleanup of confusing local names across the app. The wanted outcome is names that state each button's duration, with no change in behaviour.

Right now the handler setup looks up Resource.Id.btn1, btn2 and btn3. It styles each with SetStyle_GreyedButtonB and wires a Click handler. Each handler calls StartTimer with 30, 60 or 120 when timer is null or not Enabled, and calls StopTimer otherwise. The locals btn30, btn1 and btn2 are off by one against the resource ids, so a reader can easily pair the wrong button with the wrong duration. I'll name them btn30Sec, btn1Min and btn2Min, because those names match the seconds passed to StartTimer.

I'm leaving the resource ids alone. Renaming them would also mean changing the layout XML, and that goes beyond a readable-code fix. The locals are used only inside this setup block, so renaming each one's declaration, style call and Click subscription covers every use. It's still worth a quick search of the method for any later reference. Behaviour has to stay the same. A check only needs to confirm that each button still starts 30, 60 and 120 seconds respectively, and stops a running timer when pressed again.